The loading-progress code hardcodes 0 and 100 as the progress range in several places. It should use one shared definition of the minimum and maximum progress. That keeps the modal's initial range, its final value and the empty-queue total consistent if the scale ever changes.

In DaltetoTaskExecuter, showLoadingProgress initialises the modal with literal 0f and 100f. hideLoadingProgress pushes the total to 100f. getTotalProgress returns 100f when _currentTaskQueue is empty. The total is meant to be an average of per-task progress, so these literals must agree with whatever scale the tasks themselves report. Nothing ties them together today. I'll point all three at DaltetoTask.MIN_PROGRESS and DaltetoTask.MAX_PROGRESS, so the range has one owner next to the task type that produces the values. The alternative is a private constant inside the executer, but that would still leave the task side separate. The same cleanup is happening for audio volume, where -80f and 0f become AudioController.VOLUME_MIN and VOLUME_MAX.

Behaviour should not change provided the constants hold 0 and 100. I still need to confirm those values on DaltetoTask, and check whether the tasks themselves report against the same bounds. The 0.5f modal delay is a timing value, not a progress bound, so it stays as is. A test should check that an empty queue reports MAX_PROGRESS, and that hiding the modal leaves it at MAX_PROGRESS.